The loss/overflow report query form (报损报溢查询) still runs on the old login, rights, date-picker, query-builder and grid helpers that the other query forms no longer use. It should work the same way as its siblings. Cost columns should be hidden by the 进价利润查看权 right rather than by a hard-coded role name. Warehouse locking should follow the operator's limited warehouse. Tickets, details and totals should load through the current data and framework calls. Until this is done, the form stays tied to helpers being retired, and its access rules differ from those of the forms around it.

Today the load handler removes the 成本 and 成本金额 columns only when LoginUser.RoleName equals "PPSC12". Any other role without profit rights still sees cost. The warehouse lock asks UserRight.Instance.CheckRight for "查看全部仓库". It then also needs LoginUser.LimitWarehouse plus a nonzero LoginUser.WarehouseID before it disables both warehouse combos and selects that warehouse. Dates are read through Date1/Date2. The free-form filter comes from MagicWhere. Tickets load through db_Piao_In.GetDataSet and details through GetDataBySerialNo on the Chd_SerialNo cell. Totals use dgv.SumColumn, and the print header and footer use Title/Footer. All of these belong to the old framework that the neighbouring forms are moving away from.

The sibling forms already read rights through Parameters.biz_Right.os_NowOperatorRights.HaveRight and the warehouse limit through Frame.global_Set.LimitLibID. Their date ranges use _BeginDate/_EndDate, query controls are set up with refresh_Dgv所有列, and conditions come from getWhere. Sums go through CommFun.GetSumFrom_Dgv. So I am porting this form onto the same calls rather than keeping thin adapters to the old ones. The role check becomes HaveRight("进价利润查看权", "进价利润查看权"), the same pair the sales-order query uses. Cost visibility then depends on the right, not on one role's name. The warehouse check becomes HaveRight("报损报溢查询", "查看全部仓库") combined with LimitLibID != 0. There is no separate "limit enabled" flag any more, so a nonzero LimitLibID alone triggers the lock.

The condition builders need care. MagicWhere was appended after a plain space, which suggests it carried its own leading "and". I am appending " and " before getWhere() instead. I still need to check what getWhere returns when the user has set no filter. If it can be an empty string, the SQL ends in a dangling "and", and both the ticket and the all-details queries would fail on first load. Since RefreshData_Piao and RefreshData_AllMingXi run during Load, that would show up immediately. One of the other forms appends getWhere after "parter.GfId = ", so the output's shape matters, and I should confirm it for this form.

Ticket loading switches to db_Piao_In.SelectSunYi_ByCond. Details are fetched by 入库票ID instead of Chd_SerialNo. That only works if the ticket result set exposes an 入库票ID column. I need to confirm it in the data-access layer and in dgv_票's column setup. The detail call goes through SelectSoldalixInfoByPiaoID, which takes the db_Soldalix_In instance and is cast to DataSet. I still have to check that a helper with that name and return shape exists and is reachable from this form. The rest of RefreshData_MingXi keeps its null-handling for an empty result.

Totals move to Frame.CommFun.GetSumFrom_Dgv for 数量 and 小计二. The header and footer on dgvToolButton2 move to TheHeaderText/TheEndText with the same text. None of the columns summed here (数量, 小计二) are among the cost columns removed at load, so hiding cost cannot break the totals. That is unlike the transfer form, where the summed column depends on the same flag. The all-details condition reads dtp_明细 the same way, so both date pickers have to be set through _BeginDate/_EndDate before the first refresh, as the load order already does.

A test should check these cases. An operator without 进价利润查看权 loses the two cost columns whatever their role name. An operator without 查看全部仓库 and with a nonzero LimitLibID gets both warehouse combos disabled and preset to that warehouse, while LimitLibID of 0 leaves them free. The initial load with no query filter produces valid SQL for both grids. Selecting a ticket loads its details by 入库票ID. The ticket summary text shows the count and the 数量 and 小计二 sums.